The ExcelComponent source files still import namespaces they no longer use, among them Whiteboard.Serialization, Whiteboard.IORegions, ControlInterfaces, MathAttributes and Universal.TypeManipulations. The dead imports clutter the files and tie them to namespaces that are being reorganised. Trim each file's using list to what its code actually references.

This file opens with a long list of using directives. Several of them, namely Valbeza.Controls.Core.Whiteboard.Serialization, Valbeza.Controls.Core.ControlInterfaces, Valbeza.Controls.Core.Whiteboard.IORegions, Valbeza.MathAttributes and Valbeza.Universal.TypeManipulations, probably resolve nothing the body needs. Whiteboard and mathboard types are moving into Valbeza.Controls.Core.IORegions, Valbeza.Controls.Whiteboard and Valbeza.Controls.Mathboard, so these stale imports add noise. They would also break the build if one of those namespaces empties out or is deleted. I keep Core.IORegions, Core.Serialization, Core.Whiteboard and the rest that are still in use.

I prefer deleting the lines to aliasing or fully qualifying names, because nothing in the body should depend on them. The catch is an extension method or attribute that is reached only through one of these namespaces. Removing it would cause a compile error, or overload resolution might quietly pick a different method. That needs a careful build. The other ExcelComponent files get the same cleanup, such as dropping Valbeza.Expressions and Valbeza.Universal. No behaviour changes, so a clean compile with no new warnings is the check, not a unit test.